The multicast discovery code has three faults. First, UdpInfoEventArgs counts two peers as equal when their addresses match, yet hashes the whole end point, so equal peers on different ports can land in different hash buckets. That breaks dictionary and set lookups. Second, the address-reuse socket option is set at the wrong level and with an odd value, so several processes on one machine may not share the multicast port. Third, SendBroadcastData builds a wrong packet when the payload is over 9999 bytes. It should refuse such payloads and log the reason.

UdpInfoEventArgs.Equals compares only data.EndPoint.Address against _endPoint.Address, but GetHashCode returns _endPoint.GetHashCode(), which includes the port. Two objects that Equals calls equal can therefore have different hashes, and any hashed collection of peers will hold duplicates or miss lookups. The comment even names the mismatch. I will hash _endPoint.Address so the hash matches the equality rule. I will not widen Equals to include the port: the comment states that equality is meant to ignore port and host id, so the hash has to follow it. I also need to update that comment.

The socket setup calls SetSocketOption with SocketOptionLevel.IP, SocketOptionName.ReuseAddress and the integer 64. That looks copied from the TTL line below it. ReuseAddress is a socket-level option and takes a boolean, so at IP level it probably does not do what the comment promises. I will change it to SocketOptionLevel.Socket with true. The MulticastTimeToLive call at IP level with 64 is correct and stays.

In SendBroadcastData the length field is written with data.Length.ToString("0000"), and index then moves forward by a fixed 4. For a payload over 9999 bytes the string has more than four digits, so the copy runs into the payload slot, as the existing comment admits. Widening the field would change the wire format that receivers parse. Instead I will check data.Length > 9999 at the top of the try block, log through CLog.Log.AddLog with _logPrefix, and return 0 before anything is built. Callers probably already read 0 as "nothing sent", but that still needs a look. The boundary cases are that exactly 9999 bytes must still go out with the "9999" field, and 10000 bytes must be rejected.

Tests should pin down the following:
- Two args with the same address and different ports are equal and have the same hash code.
- A payload of 9999 bytes produces a packet, and one of 10000 bytes returns 0.